The mapping-load code that opens the table-mapping and field-mapping adapters uses throwaway local names, command1a, command2 and command3, for its OleDbCommand objects. Anyone reading it has to trace each one to work out which command updates the ETAPField value, which one selects from the table map and which one selects from the field map. I want these locals to have names that say what each command is for, so the method reads at a glance. Behaviour must not change: the same SQL runs, the same adapters fill and the same errors are swallowed.

In this method, three OleDbCommand locals are created against m_con. The first, inside a try block whose failures are swallowed, gets its CommandText from sSQL, is given an @ETAPField parameter bound to oPropName, runs ExecuteNonQuery, and is then disposed and set to null. The second selects everything from m_sTableMap and becomes the SelectCommand of m_adTable. The third does the same for m_sFieldMap and m_adField. Each adapter then gets an OleDbCommandBuilder whose GetUpdateCommand supplies its UpdateCommand, and Fill loads the result into m_dsMap. The names command1a, command2 and command3 say nothing about any of this. The "1a" suffix in particular is unclear and suggests an ordering that no longer means anything.

I'll rename them by role: updateCommand for the ETAPField write, and tableMapCommand and fieldMapCommand for the two selects. That matches the "Adapter for Table mapping" and "Adapter for Field mapping" comments beside them. A smaller option would be to add comments and leave the names alone. But the names are used again at the SelectCommand assignments and in the dispose/null sequence, so a descriptive name helps at every use and a comment helps in only one place. I'm not going to restructure anything else. That includes wrapping the commands in using blocks and renaming updCmd1 and updCmd2. Keeping the change to renames keeps it easy to review and leaves behaviour identical. The builder names could get the same treatment later.

Edge cases are minimal, because these are locals scoped to the method. The first one is scoped to the try block, so no other code can refer to them. The new names need checking for collisions with fields or locals of the same name in the enclosing scope. updateCommand is the one to watch, since something like m_adTable.UpdateCommand already exists, but that is a member access and does not conflict. The parameter name "@ETAPField", the SQL strings and the ordering of Fill calls all stay exactly as they are. Elsewhere, a method that builds MappingStruct entries for SubTypesCodes uses a local called obj1, which gets the same treatment and becomes mapping, for consistency.

No new test is really needed. A successful build confirms the rename is complete, since any missed reference fails to compile. An existing test that loads a mapping database, if there is one, should still fill both the table-map and field-map tables in m_dsMap, and the adapters should still produce update commands.